Two viewer problems need covering by tests. Opening the same picture twice under different spellings of its path, such as a plain path and one through "..", can leave more than one view of it. Reopening the existing file should instead bring its one view forward. Separately, the startup setting that designates mini-mode slice linking is saved but is not applied to the slice-link mini menu when the app starts again. Both should stay fixed.

The viewer's duplicate check compares stored paths as plain strings. Today setOpenImg keeps strImgPath exactly as passed, and setOpenRaw keeps both the directory and the file as passed. So "pic.png" reached through another folder and ".." does not match the path already open, and a second view appears. The fix stores full paths, and for an image or raw source that is already open it activates that view and returns false instead of true. The test I want writes a small PNG into m_strDir. It feeds commander both the direct path and the path through strIn and "..". Then it checks that a fresh real DataView calling setOpenImg on the direct path returns false. That probably means the one existing view was found rather than a new one being opened. It calls the private commander method through reflection with NP, because that is how command-line files arrive.

On startup, the slice-link block tests menuIniLDragSliceLinkDragDesig before that item has been set. Whatever setSliceLinkDrag does there is then overwritten. The mini designation should instead set menuLDragImgSliceOptLinkMini from the saved mini mode. The existing settings round-trip test clicks menu items, closes, reopens, and checks that they stay checked. I will add menuIniLDragSliceLinkMiniDesig and menuIniLDragSliceLinkMiniMode to the clicked items and assert that menuLDragImgSliceOptLinkMini is checked after the reopen. The existing negative assertions stay as they are.